When a player claims task or achievement rewards, whether one at a time, through the activity/active-points reward, or with claim-all, the analytics "gain" and "item get" events are tagged with the reward-style sources. The analytics side wants these claims reported under the "get"-style sources for tasks and achievements instead, so the income reports group these claims correctly.

All three reward callbacks pick the analytics source the same way. They check `curType`: if it is `TabType.Task` they use `DataEyeController.ProduceSource.TaskReward`, otherwise `AchievementReward`. They then pass that source to both `ItemGet` and `Gain` on `GlobalManager.instance.dataEyeController`. The three callbacks are the single-claim one, `CallBackGetActiveAward`, and `CallBackGetAllTask`. The problem is only the source value. The claims need to show up as `ProduceSource.TaskGet` and `ProduceSource.AchievementGet`. I'm switching to those existing get-style members in all three callbacks so every claim path reports the same way. Fixing only one would split the data across two labels.

I'm leaving the selection logic alone. The comment already notes a known quirk: the source is read from the current tab when the reply arrives, not when the request was sent. That behaviour is out of scope here. I still need to confirm that `TaskGet` and `AchievementGet` exist in the `ProduceSource` enum. I also need to check whether other callers still use the `*Reward` values, and whether the dashboards expect the new labels. Other files probably change alongside this. A useful test stubs the analytics controller and checks that each callback, on the Task tab and then on the Achievement tab, passes the matching get-style source to both `ItemGet` and `Gain`.